When the database rejects a contact or company because of a constraint (a contact pointing to a company that doesn't exist, deleting a company that still has contacts, or a duplicate company code), OracleError.GetString does not return a friendly Portuguese message for the user. Each of these constraint violations should map to a clear message.

The existing tests exercise Contatos.Insert and the Entities context against the database. OracleError.GetString takes the exception a failed operation throws and turns it into a readable message. Constraint violations come from the database wrapped inside exceptions from the data layer, probably with the constraint name buried in an inner exception. So GetString probably has to walk the inner exceptions, find the Oracle error, pull out the constraint name, and look up a message for it. I want this keyed on the constraint name rather than only the Oracle error number. One error number covers every missing parent key, another every child record found, and another every unique key, so only the name tells which relationship broke. Mapping by name means the constraint names in the schema have to match what GetString expects, which still needs a look.

The test should cover three cases: a parent key missing on insert (CodigoEmpresa 99), a child record found on delete through SaveChanges, and a unique violation when adding an Empresa with an existing Local. It should assert the exact messages. I use Assert.ThrowsAny because the exception type differs between the direct insert and SaveChanges.